The client's central access point, MM_Client, through which screens reach TimerManager, UIManager, PlayerManager and the other managers, now lives as a static class inside the CockFighter.Client namespace. Files still import it the old way, as a namespace, and some of them disagree on the path (CockFighter.MM_Client in one file, a bare MM_Client in others). The error-message popup no longer builds, and neither do the other screens that touch the managers. Each of them should reach the managers through the new location, so the project compiles again and behaves exactly as it did before.

Right now this error popup imports CockFighter.MM_Client as a namespace and calls TimerManager and UIManager by bare name. It uses TimerManager to start and stop its scale-up and scale-down animations, to wait before activating, and to delay the "watch video for dollars" prompt. It uses UIManager to open the FC store, to open the quick-video reward popup and to fetch the menu popup. That import worked only while MM_Client was a namespace whose members were those managers. MM_Client is now a static class in CockFighter.Client, so the old using directive points at nothing, and every bare TimerManager and UIManager reference loses its source.

The obvious move is to switch to `using static CockFighter.Client.MM_Client` and leave the bare names alone. I don't trust that alone. Another screen casts `((UIManager)UIManager)`, which tells me UIManager is both a type name and the name of a static member on MM_Client. TimerManager is probably the same. This file sits inside namespace CockFighter.Client. Simple-name lookup checks the enclosing namespace's types before it looks at using-static imports at the top of the file. So a bare TimerManager.AddTimer would probably bind to the TimerManager type and not to the instance the static member exposes, and it would then fail to compile or mean something different. To remove any doubt, I'll write every call site as MM_Client.TimerManager and MM_Client.UIManager. Inside CockFighter.Client, MM_Client resolves straight to the class. I'll still add the using static directive so the import matches the other files.

I'll keep the change mechanical. The PointerDown listener still stops WaitActivate and starts TimerToChangeScaleDown. Dispose still stops the two scale timers and ShowWatchVideoForDollors. ShowError still queues ShowWatchVideoForDollors after 1.0f seconds for NO_DOLLORS and WaitActivate after 1.0f for NOT_ENOUGH_FC. It still stops both scale timers before it resets the panel scale, position and text, and then starts TimerToChangeScaleUp. The try/catch around the MenuPopUp cast stays as it is. I only change how UIManager is reached, not the swallowing behavior. Enumerators.UIElementEnum references need no change here, because this file already qualifies them.

The same fix has to reach every file that used the old namespace import. The sibling screens include the header bar that subscribes to PlayerManager, TimerManager and NetworkManager events, the tutorial popup that also uses KochavaManager, StateManager, SoundManager and DataManager, and the fight-program toggle. Any of them that imported a bare Enumerators namespace needs it changed to CockFighter.Enumerators too. Once these files are done, I'll search the project for any remaining `using MM_Client` or `using CockFighter.MM_Client` and any leftover unqualified manager calls.

One edge case to watch is event subscriptions. In files that add and remove handlers, both sides must resolve to the same manager instance, or unsubscribing will silently do nothing. Qualifying both the += and -= sides with MM_Client keeps them paired. Timer identity matters here in the same way: StopTimer(TimerToChangeScaleUp) only works if it reaches the same TimerManager that AddTimer used.

For verification, the main check is that the project compiles with no ambiguity warnings between the type names and the members. After that I'd test behavior. A NOT_ENOUGH_FC error should show the arrow and open the FC store popup after about a second. A NO_DOLLORS error should bring up the quick-video reward popup after its delay. Pressing the panel should start the scale-down and cancel the pending activation. Disposing the popup mid-animation should leave no scale timers running.